The end-to-end tests start the service host executable under Mono in its own process, and under Mono's default JIT settings that process probably fails before it can answer the console client. Both tests that launch it should get a working service process again, so the host can be exercised end to end.

Right now ServiceStartsTheHostWhoseServicesAnswerTheConsoleClientAndStopsThem builds a ProcessStartInfo that runs mono on SimsServiceHost.Service.exe with --console and the data store path, with MONO_IOMAP set to all. The comment already notes one Mono limitation that forced the service into its own process. My reading is that the remaining trouble is Mono's generic code sharing in the JIT, probably while the Unity container resolves generic types. Disabling that optimization with -O=-gshared for this one process works around it without touching the service code or the Mono install.

I put the option before the executable path, because mono only reads its own options there, and I leave the --console and data-store arguments and the environment variable as they are. The TestConfig helper that starts the same exe with redirected output needs the same flag, or the two launches will behave differently. I still need to check whether any other launcher of the service needs it too. The test keeps pinning the important part: the started host answers the console client and then stops cleanly.